GetAllInstancesOnElement is meant to return the EC instances stored on an element, with their related instances to the requested depth. Today it also returns the element's own property-enabler instances, which are not instances stored on the element. Callers that list or process what is held on an element then see extra entries that do not belong there. Only the stored instances should come back.

Right now the wrapper converts the generic RepositoryConnection to a DGN connection and hands the call straight to DgnECRepository.GetAllInstancesOnElement. Whatever the repository yields comes back unfiltered, and that includes instances whose schema the connection persists through PropertyEnablerPersistenceStrategies. Those instances describe the element itself rather than data stored on it. Ports and the other held instances now sit on elements of their own and no longer share their owner's instance id, so the mix is more likely to confuse callers. I'll keep the DGN connection in a local. Then I filter the result by asking dgnConnection.GetStrategy for each instance's class schema and dropping those whose strategy is a property-enabler strategy. The result goes back as a list, so the return type stays IList. That needs System.Linq, and the summary has to say property-enabler instances are excluded.

I'm filtering here instead of inside DgnECRepository, because other callers of the repository method probably still want everything. This wrapper is the contract that promises "stored on the element". The filter only drops top-level instances whose own schema is property-enabler. Related instances loaded under a kept instance are left as they are. A test should pin down three things. Stored instances and their related instances still come back at the given depth. An element that has only property-enabler data gives an empty list. The order of the kept instances is preserved.